Deserializing a TriggerBehaviourBase through the MemoryPack wrapper fails when the caller passes no existing object. The null replaces the wrapper's own instance, so the field setters have nothing to write to. Deserializing from null should produce a populated new object.

In the formatter's deserialize path, I construct a fresh Beyond_Gameplay_Core_TriggerBehaviourBaseForMemoryPack and then unconditionally assign the incoming value to its ___instance. That is meant to support filling an existing object in place. When value is null, though, it overwrites whatever default instance the wrapper's constructor set up, and the wrapper's Deserialize then calls setters on a null ___instance. Afterwards value is read back from w.___instance, so a null input can never become a real object.

The smallest fix is to assign value only when it is non-null, keeping the default instance otherwise. This relies on the wrapper constructor creating an instance, which I probably need to confirm. I prefer this to allocating inside the formatter because the wrapper already owns construction. Other generated formatters likely share this pattern and need a look. A test should deserialize into null and into an existing object, then check that the result is populated and that the existing reference is kept.